Activating the org chart feature reports success even when the user info list cannot be created, for example when its list template is missing from the farm. Activation should fail loudly in that case and leave the feature inactive, instead of leaving a half-configured site behind.

In FeatureActivated, CreateList returns the new list's ID, and an empty string probably means creation failed. The code only logs "LIST ID = ..." and carries on, so a missing template goes unnoticed. I'll check StrListID against string.Empty and throw an exception that names GeneralConstants.StrChartUserInfoListName. Throwing makes the feature framework reject the activation. Just logging louder would not. While I'm in this area, the deactivation loop over CurrentContextSite.AllWebs opens TopLevelSite for each web and never disposes it or the enumerated web. I'll wrap each iteration in try/finally, dispose both, and null TopLevelSite.

For the test, I'll rewrite farm.xml so the "1OrgChartUserInfoListTemplate" list template gets a different name, then call FarmData.Reset. The test asserts that Site.Features.Add(TestFarm.OrgChart) throws and that Site.Features[TestFarm.OrgChart] is null afterwards, so the feature is not recorded as active.